Connecting two memory cells accepts either end first, and the input end always becomes the source. The method, however, always returns the input-side copy of the connection. A caller that starts dragging from an output therefore gets back a connection that does not start where it began. The returned connection should be the copy that starts at the end the caller gave first.

Today the connect method checks whether sourceType is Output, MeteoOutputPoint or OutputDriver. If so, it swaps the ids and memory cell ids so the input end is the source. It then builds two copies of the connection. The input copy goes into the source descriptor's InputToOutputConnections and the output copy into the target descriptor's OutputToInputConnections, and the method returns the input copy. When the caller began at an output, that return value is the copy attached to the other end, so anything the caller does next with it, probably selection or further edits, lands on the wrong side. The swap hides from the rest of the method which end came first, so I keep that fact in a local bool, fromOutput, computed once from sourceType. I use it for the swap and again to pick which copy to return. Re-testing sourceType after the swap may not be reliable, since other fields may be swapped too.

The null return when the input is already connected, and the failure path, stay as they are. The doc comment needs updating to describe the new return value. Callers that assumed the input copy is always returned still need a look. A test should connect from an input and check that the input copy comes back. It should connect from each of the three output types and check that the output copy comes back, and check that both descriptor lists still get their copies either way.